Screens load their models and textures with bare numeric indices such as LoadModel(7) or LoadTexture(14). Nobody can tell which asset a number refers to, and every caller breaks if the asset ordering ever shifts. Loading calls across the screens should say which asset they want by name, and the same assets should still be loaded as before.

This screen builds its TableModel from LoadModel(7), LoadModel(5) and LoadModel(3) plus textures 16 and 14. It loads the surface as model 8, reloads texture 14 for the surface, and gets the room from model 9. The other screens repeat the same numbers for the table, surface and room, and add their own ones for the mallet, the menu model, pucks and the water assets. When one index changes, every screen has to be found and edited, and a wrong number fails quietly by drawing the wrong asset. One way out is a shared helper that builds the table. Named constants on AssetManager are simpler, because the indices are what actually duplicate, and each screen still wires its models its own way.

In this file I'm swapping 7, 5, 3, 16, 14, 8 and 9 for ASSET_TABLE, ASSET_RAIL_SCORE, ASSET_SHIELD_SMALL, ASSET_TABLE_TEXTURE, ASSET_SURFACE_WHITE, ASSET_SURFACE and ASSET_ROOM. Each constant has to keep exactly the old value, or assets get mismatched. A test should check each constant against its old number and confirm that the screens still receive the same assets. The same substitution goes into the other screens, and I still need to look for any remaining raw indices elsewhere.